Several code comments still name error and config identifiers that do not match the ApiErrorId and MergerPortCfgId values the code actually uses. Examples are API_ERR_AUTOCOMMIT, API_ERR_OK, NonAutoCommitSet, NoErr and MERGER_UNDEFINED. Readers cannot trace the described behaviour to real enum values. The comments should name the actual identifiers.

In this file, the summary on pendingChangeTimeLimitSec says ServiceTimerTick reports API_ERR_AUTOCOMMIT when a pending change exceeds its time limit. The OnError override's comment says API_ERR_OK is ignored, but the code compares against ApiErrorId.API_ERROR_NONE. Neither old name appears in the enum references the code uses. Anyone who searches for them finds nothing.

The fix is comment-only, so behaviour does not change. For the timeout, the name I'm putting in is API_ERROR_CHANGE_REQUEST_TIMEOUT, but I still need to confirm it against what ServiceTimerTick actually raises. The same stale naming shows up in the base data item and the merger store: NonAutoCommitSet should read API_ERROR_VALUE_IS_READ_ONLY, NoErr should read API_ERROR_NONE, and MERGER_UNDEFINED should read INVALID_MERGER_PORT_CFG. Those comments should be updated together so the codebase is consistent. I also want to grep for any remaining old names in other files. No tests are needed beyond confirming the build is unaffected.